The outpost movement code is hard to read because of leftover naming. In the salvage cost validation there is an unused local `definition` and an accumulator called `cost1`. In the builder that creates an outpost upgrade movement, the result variable is called `outpostGuild`, even though it holds an `OutpostUpgrade` and has nothing to do with guilds. Please clean up these names so the code says what it does. Behaviour must stay exactly the same.

In the salvage branch of validation, `definition` is taken from `outpost.Definition` and then never used. The reclaimed cost adds up in `cost1`. The loop runs from `outpost.Level` down to 1. Each level adds `CostFor(i).ExceptDeuterium` times the reclamation scale, and then times `outpostUpgradeCostModifier` for levels above 1 or `outpostUpgradeCostMultiplier` for level 1. After the loop, `cost1` is copied into `cost`. In the builder, an `OutpostUpgrade` is declared as `outpostGuild`, assigned once and returned. Neither name describes its value, and "guild" points readers to the wrong concept.

I'll drop the unused `definition` read. It is just a property read, so removing it should not change behaviour, assuming the getter has no side effects. That is worth a quick look. I'll rename `cost1` to `salvageCost` and `outpostGuild` to `outpostUpgrade`. I could also fold the accumulator straight into `cost`, but a named salvage total keeps the intent clear. So I'm limiting this to renames and leaving the arithmetic, the loop bounds and the card checks exactly as they are. All of these are locals, so nothing outside the method needs to change. Existing tests should still pass unchanged. If salvage cost for a multi-level outpost, including level 1's separate multiplier, isn't already covered, a test pinning the result would be a good guard.